The RideDisplay breadcrumb title label can throw a NullReferenceException when it renders. This happens when no placeholder value has been set up for the current perspective's "Title". The page should still render in that case, with the label simply showing no text. The same controller also carries several using directives that nothing in it uses anymore. They add clutter and make it look as if the controller depends on those namespaces. They should go away while the code is being touched.

Right now the breadcrumb label's text is a DelegateValueWrapper<string> whose lambda calls InitializePerspectivePlaceholderValue("Title", label) and reads .Value off the result. The lambda passes `label` itself so the lookup gets the element that owns the text. Because the wrapper is lazy, the lookup only runs when the text is read. If the lookup returns null for a perspective with no Title placeholder, dereferencing .Value throws at render time, and the stack trace is hard to tie back to its cause.

The smallest fix is to read the value with the null-conditional operator, so a missing placeholder produces a null string instead of an exception. I could add a guard that falls back to the resource key or an empty string. But I don't know what MVCViewLabel does with a null Text, and probably it already treats null as "nothing to show". So I'll keep the behaviour minimal rather than invent a fallback text, and check how the label renders null before settling. I keep the lambda's capture of `label` and the lazy evaluation unchanged. A test should render the breadcrumb for a perspective with no Title placeholder and assert that it doesn't throw. A second test should confirm that a perspective that has the placeholder still shows its value.

Separately, the controller imports several namespaces that appear unused: BusinessItemLibrary.API.Responses, BusinessItemLibrary.Arguments.Response.BusinessItem, ReferenceData.Client.Arguments.ReferenceData, Services.Contracts.EntitySearch, and ReferenceData.Client.Arguments.Publishing.Messages. Sibling controllers are getting the same using cleanup. Removing these should not change behaviour, but I'll build to confirm nothing in this controller resolves a type through them.